In the database helpers, the methods that load item control values and item controls keep their query results in a local variable named `agents`. That name looks copied from agent-related code and misleads anyone reading or debugging these methods. Each local should be named after what it actually holds. Behaviour must not change.

Three helper methods in `Zalrivex.Skyline.DatabaseLayer.Helpers` build a query, put it in a local called `agents`, and return `agents.ToList()`. The first filters `context.ItemControlValues` by `ItemControlId` and sorts by `Order`. The other two filter `context.ItemControls` by `ItemId` and `ItemPage`, with one also filtering on `ItemSection`, and both sort by `Order`. None of them touch agents, so the name is wrong. It is probably a leftover from copying a similar method.

I'm renaming the local to `values` in the method that queries `ItemControlValues` and to `controls` in the two that query `ItemControls`. That way each name matches its entity set. I'm keeping the local rather than returning the query inline, so the shape of the methods stays the same and the change is easy to review. The predicates, the ordering, the `ToList()` call and the surrounding try/catch all stay exactly as they are, and the variables are method-local, so no callers or other files are affected. The existing tests only need to keep passing. If I add a test, it should check that each method still returns its filtered rows sorted by `Order`.